The battle result popup compares the current stage's type and flag against enum types from other namespaces, and it imports a tile-map namespace it never uses. These do not line up with the game's shared definitions, so the file is a blocker to building against the common definitions other screens are moving to. The popup should decide layout and Next, Restart and Back navigation from the same stage-type values the rest of the UI uses. Scenario, advent and challenge stages, and boss-flagged advent stages, should route exactly as they do now.

The popup branches on `MainApp.instance.GamePlayer.tCurrentStage.nStageType` in four places. One is the setup code that fills `m_labelStageName` and shows `m_btnBack`/`m_labelBack1`. The others are the handlers `OnNext_Clicked`, `OnRestart_Clicked` and `OnBackButton_Clicked`. Each compares the integer against a cast of `BattleStageType.BattleStageType_Story`, `_Event` or `_Challenge`. The Back handler also compares `nFlagType` against `BattleStageFlagType.BattleStageFlagType_Boss`. The file imports `tk2dRuntime.TileMap`, and nothing here seems to use it.

The trouble is that these enums are not the definitions the rest of the UI is standardising on. The sibling screens are dropping `DEFINE.STAGE_TYPE`, `UIManager.Window`, `DGDefine.LANGUAGE` and similar in favour of the `DGDEFINE` constants or plain integers. This popup probably cannot build against that common set while it names `BattleStageType`. So I will switch the stage-type checks to `DGDEFINE.STAGE_TYPE_SCENARIO`, `DGDEFINE.STAGE_TYPE_ADVENT` and `DGDEFINE.STAGE_TYPE_CHALLENGE`, and drop the unused using.

The mapping is Story to scenario, Event to advent, and Challenge to challenge. The branch bodies confirm it: the event branch calls `OpenAdvent`, the challenge branch calls `OpenChallenge`, and the story branch opens the stage main or handles stage 2001. The comment above the event branch in the Back handler describes "event mode" with an advent return, which fits. I could keep a local enum to carry the names, but that would bring back the split the other screens are removing. Using the shared constants directly keeps one source of truth for stage types.

The boss flag is the awkward case. I don't see a `DGDEFINE` constant for stage flags, so I am writing the value as 1, the same way the sibling screens fall back to literals for values with no shared constant. That value needs checking against the stage spec before I rely on it. `UIDungeonMain` also compares `spec.nFlagType` against 1, and its comment there calls that the tutorial flag. So either boss and tutorial share a value, or one of the two sites is wrong. I should confirm which before calling this done. I can't settle it from this file, so I'll leave the literal with the comment that explains the routing.

Everything inside the branches stays as it is. That covers the stage ID 2001 special case in all three handlers and the `OpenStageMain` calls with `nStageID + 1`, `nStageID`, or `null, 0`. The setup's button visibility is also unchanged. Any stage type that matches none of the three constants still falls to whatever `else` path follows.

A test should pin down routing per stage type for each handler. For a scenario stage other than 2001, Next opens the stage main at the following ID, Restart opens it at the same ID, and Back opens it with `null, 0`. For an advent stage, Next and Restart open advent. Back opens advent when the flag is 1 and the dungeon otherwise. Challenge stages open the challenge screen from every button. A second check should assert that the `DGDEFINE` stage-type values equal the integers the server puts in `nStageType`, since a wrong constant would silently send players to the wrong screen.